The contract permission report decides a user's access by checking whether their name appears anywhere inside each semicolon-separated permission field. A user whose name is part of another listed name (for example "ann" inside "joanna") is treated as listed, so they can see contracts and get Manage, Contribute or View rights meant for someone else. Permission fields should be matched by whole entries, ignoring spaces around the separators. Only exact names should grant access, plus public contracts. This matters because the report is how people decide who can reach sensitive contracts.

In GetContractsByPermission the contract list is filtered first, keeping any contract where userName is found by string Contains in ContractAreaAdministrators, BusinessAreaOwners, FullControlPermissions, ReadWritePermissions or ReadOnlyPermissions, or where IsPublic is "Yes". The survivors are then sorted into tiers. Owners and full control get "Manage", then ReadWritePermissions gets "Contribute", then ReadOnlyPermissions or public gets "View". Each tier uses the same substring test. The comment above the first filter admits the problem: a name that is a substring of another listed name also matches.

The cause is that these fields are semicolon-delimited strings, and string.Contains is being asked a list-membership question. The code a few lines up already shows the right approach. BusinessAreaContribute and BusinessAreaRead are split on ';' and each piece trimmed. I'll do the same for the permission fields through one small private static helper that splits, trims and checks membership. I'll call it from all five checks in the first filter and from each tier. One helper keeps the rule in one place, so a tier can't quietly keep the old behaviour. Building a HashSet per contract would be more setup than these short lists need.

Edge cases. Comparison stays case-sensitive, as it was with Contains, so I'm not changing that here. Empty segments from trailing or doubled semicolons become empty strings, which won't match a real name. The helper calls Split on the field directly, so a null field would throw inside the existing try and be logged. I'll leave that alone, since the old Contains calls would have thrown the same way. Entries with extra text around the name, such as a domain prefix or a display name, would now stop matching. I should check how these fields are filled to make sure they hold bare user names in the same form as userName.

The tier precedence and the handling of ContractAreaAdministrators are unchanged. That list still passes the first filter but is not checked in any tier. Fixing that is a separate question, and the existing comment already describes it. I'll update the comment on the first filter so it describes matching by whole name instead of warning about substrings.

Tests should pin these down:
- A user "ann" and a field "joanna; bob" gives no access, unless the contract is public.
- A field " ann ;bob" matches after trimming.
- A user in both BusinessAreaOwners and ReadOnlyPermissions still ends up with "Manage" only.
- Public contracts with no explicit entry still come back as "View".